Welding points that are created on a supply pipe are currently tagged with the generic "global list" station origin. This happens both when points are laid out along a pipe and when they are read back from saved data. Anything that looks at a station's origin therefore cannot tell a welding point from other list stations. Welding-point stations should carry an origin that identifies them as welding points, both when they are created and when they are loaded.

Each welding-point station in this file is built with new SupplyPipe.Station(parentPipe, value, StationOrigins.SO_ListeGlobal). That covers the loop that adds points while addLength exceeds normLength, the two single additions after it, and the deserialization path that rebuilds the station from serializationStationValue when parentPipe is not null. So every welding point reports the same catch-all origin. The StationOrigins enumeration is being reworked alongside this, with other callers moving to names such as PavementCut, Gradient, Culvert and Interval. The natural fix is to give welding points their own member, WeldingPoint, and use it at all four construction sites. Correcting one site and missing the deserialization path would leave loaded points tagged differently from newly created ones.

Keeping SO_ListeGlobal and telling welding points apart by some other property would be weaker. The origin is the field consumers already switch on, so it should carry the distinction. The add logic stays as it is: an early return on a refused point still leaves the earlier points in the list with mssg set. Whatever still reads SO_ListeGlobal to find welding points probably needs a look. A test should create welding points along a pipe and then load a serialized one, and check that both report the WeldingPoint origin.